The bit-argument parser looks up the same event dictionary entry again for every record it merges into a run of records that share one event ID. We want each run handled with one lookup and identical output and errors, so large therapy files parse without needless repeated work.

Right now the do-loop that merges consecutive records calls packet.EventDictionary.TryGetValue on data[position] at the top of every pass. It throws a UdfException with UDFParserErrorType.UndeclaredEvent when the ID is missing, then advances position and checks entry.EventSize against end. The records merged in this loop probably all carry the formatId the run started with, so every lookup after the first returns the same EventDictionaryEntry. I'll move the lookup and the undeclared-event throw to just before the loop and note why one entry is enough. I'd rather do that than cache entries per ID in a side dictionary, which adds state for no gain when the key is fixed for the run.

This relies on the loop's continuation condition only accepting records with that same ID, which I still need to confirm. If a differing ID could slip through, it would now be read with the wrong EventSize. Tests should pin down three things. An undeclared ID still throws with the same error type and byte. A run of several same-ID records decodes exactly as before. A record whose declared size overruns end is still rejected.